Cloning a sprite-like object from a template only partly copies it. The texture coordinates come across and a new random wave timer is set, but the texture mapping, source size, wave settings, stutter settings and tiling flag do not. The copy should match its template.

The copy-from-template routine now copies the two texture coordinates from pTemplate and picks a fresh random m_WaveTimer, and it stops there. A clone therefore keeps its own texture mapping, m_SourceSize, the wave parameters (m_WaveScale, m_WaveSpeed, m_WaveFreq), the stutter settings (m_StutterEnabled, m_StutterRateMin, m_StutterRateMax) and m_tileTexture. It ends up looking and animating differently from its source. I'll leave the random timer as it is so clones stay out of phase, and copy everything else across.

I'll set the texture through SetTextureInternal rather than assigning the field directly, and only when the template's m_TextureMapping isn't null, so a template with no texture doesn't wipe the clone's. That setter probably recomputes the texture coordinates, so I copy m_TexCoord[0] and [1] again afterwards to keep the template's values. I'll assign m_tileTexture straight to the field rather than through SetTileTexture, because that public setter may have side effects I still need to check. A test should clone a template with non-default wave, stutter, size and tiling values and confirm each one matches on the copy. It should also check that a null texture on the template leaves the copy's texture alone.